Two things in a game's boss fight and its aftermath need to hold, and nothing checks them today. The beam boss met on Endless2, picked from the level map, should sweep across the whole height of the player's ship from wherever it enters, and its beam should actually damage the ship. After the game, opening a boss's item chest should show the item's name and description as the Item sheet gives them, for example "Boost". At present the chest menu does not show them. Without these, the fight is lopsided and rewards come unexplained.

The chest menu shows an item's title and detail from the item data, but nothing fills those fields from the Item sheet. The names and descriptions therefore come out empty or as raw ids. I am filling them in Database right after the item config loads: each ItemData gets its name from Language.Get with the "Item" sheet, and its item.desc from ItemManager's GetItemDescription. I do it there once, not inside the chest menu, because every menu that lists items reads the same data and should agree. The test clears the chests and adds the Beam boss's chest, repeating until the item id is ITEM_2, since the drop is random. It then calls resultMenu.ShowResult, taps openChestBtn, and expects descriptionTitle "Boost" and the speed-up detail line.

For the beam boss, reaching it needs stage1 on the map, so SetPlayerLevel(5) must unlock it. A data test should also confirm that the map no longer shows stage1's required-level label. I give the ship 100000 HP so it outlives the stage's waves. I wait up to 80 one-second steps for an enemy flagged boss and check that its type is EnemyBoss03_Beam. My guess is that the boss's movement is tied to the side it came in from, so it never crosses the ship. The movement code still needs a look to confirm this.

The test samples the boss's height relative to the ship every quarter second, for up to 240 steps, keeping a top and a bottom. It requires the top above 100 and the bottom below -100. Damage is tricky to pin on the beam, because other waves can hurt the ship too. So I count a step's rise in Score.hurt only when the boss is the only enemy left and its positronGun's positron is active. If the boss dies partway, the loop stops on null.

Since the test starts from Hangar and departs, the ship's sub-ship team has to be valid. The Database now gives every ship as many sub-ship cats as it has places, with places past the third as Weapon sub-ships. Both tests also assert that Engine.Exceptions stays empty.